The camera and mute code is harder to read than it needs to be. In the follow-camera rotation, the values read from the player controller sit in variables named tmp and tmp2, so it is easy to pass pitch and yaw in the wrong order. Both IsMuted methods also wrap an equality check in a redundant "? true : false". I want this cleaned up for readability, with no change in behaviour.

In CameraController, when the target has a PlayerController, I fetch its "yrot" and "xrot" properties into tmp and tmp2. Then I pass tmp2 as the first argument to Quaternion.Euler and tmp as the second. That is correct, since xrot is pitch and yrot is yaw, but nothing in the names says so, and a reader has to trace back to check the order. I'm renaming the locals to yrot and xrot so the Euler call reads plainly as pitch, yaw, zero roll. The argument order and the unboxing through RuntimeServices.UnboxSingle stay exactly as they are. I'm deliberately not replacing the dynamic GetProperty lookups with a typed GetComponent here. That would be a bigger change with its own risks and would need a look at how PlayerController exposes these fields.

IsMuted returns the result of RuntimeServices.EqualityOperator followed by "? true : false". That operator already yields a bool here, so the ternary adds nothing. I'm returning the comparison directly. CarryOverScript has a similar IsMuted that reads the Main Camera's AudioListener, and I'm simplifying it the same way so the two stay consistent. Neither change should alter behaviour. A test should confirm that IsMuted is true only when the listener volume is exactly 0 and false for any other value. It should also check that the camera orientation for given xrot/yrot values matches what it was before.